In DeadDrops, the private list of dead-drop claims is named Claims_. The trailing underscore is an awkward workaround, and the name reads as if it were the public Claims class that other code uses. Elsewhere, WoodMods holds EldeLio mods and out_ is used as a result variable, so those names also say little about what they hold. The wanted outcome is purely naming: each field and local should say what it holds. Behaviour, ordering and log output must stay exactly as they are, so that readers are not misled.

DeadDrops keeps its per-mod claims in a private static list called Claims_. The claim method looks a claim up by mod reference and ordinal purpose and adds one if none exists. Users builds the map of taken drops from it and skips the excepted claim and any claim with no Guid yet. Resolve clears every Guid and then walks the list ordered ordinally by mod id, then by purpose. The underscore is there only because Claims already names the public class. That makes the field look like a mirror of that class, when really it holds one kind of claim, the ones mods make on dead drops.

I am renaming the field to ModClaims. The other option the code suggests is to keep Claims_ and add a comment, but that leaves the clash in place every time someone reads it. The rename is a plain rename. I have to catch every use: the FirstOrDefault lookup, the Add, the loop in Users, and both the clearing loop and the ordered loop in Resolve. The field is private, so only this class should need to change. AllClaims is probably built from the same list as well, so I still need to check it and any other remaining reference before building. The same cleanup fits elsewhere. WoodMods in Compat really collects mods whose author contains EldeLio, so EldeLioMods is the honest name for it. The log text already says "EldeLio mod(s)", so it stays as it is. In Claims, the two out_ locals become clashes and all.

Nothing functional should move. Tests that already pin down claim resolution should pass unchanged. That means a repeat call updating the preference rather than adding a second claim, and a result that does not depend on load order. That pass is the real check that no reference was missed or retargeted.